When the shell's icon lookup is unavailable because its native library cannot be loaded, fetching the icon for a file extension throws and breaks the file-type image cache. Icon lookup should still yield a usable image in that case, so file listings keep working.

Right now, when the cache has no entry for an extension, the code calls Win32.SHGetFileInfo, returns -1 on a zero result so that nothing is cached and a later call retries, and otherwise wraps shFileInfo.hIcon with System.Drawing.Icon.FromHandle before adding it to fileTypesImageCache. If the native DLL behind SHGetFileInfo cannot be loaded, a DllNotFoundException propagates out of this lookup and no icon is produced at all.

I wrap the shell call and the FromHandle in a try and catch only DllNotFoundException, and fall back to com.selrorex.VSAddIn.Utility.Util.GetSystemIcon(extention). The result goes through the same Images.Add path, so the index logic, which depends on the ImageList only ever growing, is untouched. I keep the -1 early return inside the try, so a real zero result still caches nothing. I don't broaden the catch, so other failures still surface. I still need to check that GetSystemIcon never returns null, because Images.Add would probably reject it. A test should force the missing-DLL path and confirm that an icon is cached and a valid index is returned.